The update service hard-codes the product code "Z03" and the version "1.0.5" in several places. Rebranding the app or bumping its version means hunting down scattered literals, and a missed one makes the update check report the wrong product or version to the server. Product identity and version should come from one shared place.

Right now the update service repeats the literal "1.0.5" in `CurrentVersion` and again in `BuildCheckBody`. It repeats "Z03" as the softcode in the check body and as `info.Code` when it parses the server reply. These can drift apart: if I bump only the property, the request still claims the old version. Other parts of the project have the same problem with folder names. The settings class uses a hard-coded roaming config folder and the data layer uses "CertGuard" under local app data. So I'm moving all of these to a single `Branding` class, and the update service will read `Branding.CurrentVersion` and `Branding.SoftCode`.

The `ProductCatalog.Find("Z03")` lookup stays as it is for now. It needs a look later, so that it doesn't diverge if the soft code changes. The `Branding` values must match today's literals exactly. Otherwise the server, and users' existing config and data folders, stop lining up. A test should check that `CurrentVersion`, the `softcode` and `version` fields in the check body, and the parsed `UpdateInfo.Code` all equal the `Branding` values.